The form test suite builds its fixtures in several places that have drifted apart. The form service tests keep private helpers for a fresh form, its DTO and layout JSON. The record tests keep a near-copy of the shared form maker with a different id scheme. The shared maker itself reuses a setting id. Two tests repeat the same block that imports a mobile form onto a PC form's setting row. I want one shared, consistent way to make test forms, DTOs and layouts, so fixtures no longer collide or diverge and new tests stop copying setup.

Right now this test class carries its own builders. NewDto takes Program.ExampleForm, gives it a unique "f" id and a fresh Guid as FormSettingId, and optionally swaps in contents. NewForm runs that DTO through FormApi.CreateForm and then FormHelper.AddFormFields to build the table. Box and Layout hand-assemble control and container JSON. The version tests call these same names unqualified, so they share this class's helpers. Meanwhile the record tests have their own RecordMake.Form, which uses a Guid form id and no explicit setting id, and RecordMake.DevelopOn, which points a develop row at another form's table. The shared Make.Form sets a unique id but leaves FormSettingId alone. So there are three slightly different answers to "make me a form."

The underlying reason all of them override the id is that CreateForm's default id is time-based and repeats within a second, so tests that create several forms quickly would clash. NewDto is the most complete version because it also gives each DTO its own setting id. I want that version to be the single one, living in Make. Make.Dto gets NewDto's body. Make.Form gets the optional contents parameter that RecordMake needed, plus a withTable switch for callers that want the form without its table. DevelopOn, Box and Layout move there too, so the record tests and these tests draw from the same place.

I could keep a thin NewDto/NewForm in this class that forwards to Make, but that would keep two names for one thing. I would rather change the call sites to Make.Dto, Make.Form, Make.Box and Make.Layout directly. The RecordMake class goes away, and its callers switch to Make.Form. One difference is the id: record forms now get Unique("f") instead of a Guid. That should be fine as long as Unique really is unique per call, which is the same assumption the service tests already rely on.

There is also a block in TogglePublishFlipsTheFormAndItsMobileForm that builds a mobile DTO in the form's group. It sets PageType.Mobile, reuses the PC form's FormSettingId, stamps ModifiedTime, and calls Forms.CreateForImport. VersionsArePublishedListedCheckedOutPutOnlineAndDeleted repeats the same block verbatim. That is specific to form-service tests rather than a general maker, so I will keep it here as an internal ImportMobile(FormInfo) that returns the mobile DTO. Callers still need mobile.Id afterwards, which is why it returns the DTO. The import case in ImportWritesThePcFormThenItsMobileForm deliberately uses a nonexistent setting id and custom contents, so it stays inline and is not forced through the helper.

Edge cases to watch are the callers that pass contents by name or by position. Make.Dto keeps the same parameter order (groupId, contents), so NewDto(dto.GroupId, Layout(...)) and NewDto(contents: ...) translate one-for-one. Box keeps its defaulted type and extra arguments, and the grid fixture in the developer-forms test relies on positional type plus extra. Make needs a using for MelvoZa.Form.Data so it can reach FormSettingDao for DevelopOn. The record file's remaining usings should be checked for anything now unused.

No production behaviour changes, so the existing tests are the check. They should still pass with identical assertions. TogglePublish should still flip both the PC form and the imported mobile form, and the version test should still see the mobile form's FormVer advance. The record tests should still pass with the new id scheme, and the DevelopOn-based record tests should keep finding the other form's table.